The editor's code for adding a picture or a general file still uses the old ISO-8859-1 encoding name, `TextEncodings.ISO88591`. The library now calls this value `TextEncodings.ISO_8859_1`. The editor has to use the new name so it builds and keeps creating Latin-1 frames by default.

When the user attaches a picture, the editor builds an AttachedPictureFrame. It gives the frame no flags, an empty description, picture type 0 and TextEncodings.ISO88591. AddGeneralFile works the same way: it builds a GeneralFileFrame with the file's name and the same encoding value. The reworked ID3 library and its tests now use the name TextEncodings.ISO_8859_1, alongside UTF8 and UTF16_With_BOM. The old member name probably no longer exists, so these two calls would stop compiling. I am renaming both references and changing nothing else, so new frames still default to Latin-1 as before. I will not switch the default to UTF-8 here, because that would be a change in behaviour, not a rename.

The rest of the editor probably refers to the old name too, for example in encoding combo boxes or the text frame dialogs. I need to search the whole project for ISO88591 and rename every use. A test should add a picture and a general file through the form, save, and reread them. It should check that each frame comes back with the ISO-8859-1 encoding, an empty description, and, for the picture, type 0.